The treasure, merchant and prestige-reset tests in this suite carry job-number prefixes (J10_, J11_, J12_) in their method names, and the file's header comment describes them by those numbers too. The numbers mean nothing to someone reading a test report or the source cold, and they tie the tests to an old work breakdown that is no longer a useful way to find things. Test names and the header should say only what behaviour is covered, so failures read clearly and the tests can be found by what they check.

Right now the header comment lists "J10 (treasures, inventory, substitution, slots, rating screen), J11 (artifacts merchant, selling), J12 (prestige reset)", and each [Fact] method in TreasuresJobs starts with one of those tags: J10_TreasuresInventoryAndRating, J10_SavedTreasureReadsAlikeInEveryLocale, J11_MerchantBuyRerollKeepAndSell, J11_SavedOfferKeepsItsSlots, J11_TooLittleFameBuysNothing and J12_ResetKeepsFameArtifactsAndTreasures. The part after the underscore already says what the test checks, so the prefix adds only noise in runner output.

The fix is to drop the prefixes and keep the descriptive part as is. I'll rewrite the header so it still names the covered areas (treasures with inventory, substitution, slots and the rating screen; the artifacts merchant and selling; the prestige reset) and still says the tests go through the host's scene 0, with no job numbers. I could instead group the tests into nested classes named by area, but that changes the structure and fixture setup for no real gain. The class name already gives that grouping, and plain method names are enough. The bodies stay untouched: the Begin, TutorialDone, Keep and QueueThree helpers and the Fame and Slots lookups work just as before.

Other test files in the suite probably use the same prefixing and are being renamed alongside this one. I should still check for anything that selects tests by name, such as CI filters, run scripts or docs that cite J10_ and similar. Any of those would silently match nothing after the rename. No new test is needed since behaviour doesn't change. The check is that all six facts still get discovered and pass under their new names.